The report configuration page breaks after its parts were merged into one component that shares a single plugin API client. The report-generator setup cannot read plugin info the old way, and the access-value dialog disposes the shared HTTP client. Both need to keep working.

In this fragment, the generator setup reads `this.PluginContext.Info.License.MaxUsers`. `PluginContext` now points at `AppPluginService`, an `IAppPluginService`, which probably no longer exposes that `Info` object. The plugin info has to come from `AppState` instead, through its async `GetInfoAsync`. The surrounding method is already async and awaits with `ConfigureAwait(true)`, so awaiting that call inline as the argument works. I keep the value passed (MaxUsers as a string) exactly as it is.

The bigger bug is in `DialogAccessValue`. It does `using var httpClient = this.FrontendAPIClient.ApiHttpClient`. Now that `Http` and `_httpClient` in the other fragments also return `AppPluginService.ApiHttpClient`, that `using` disposes the one shared client after the CreateSession post. Every later request on the page would then fail. Creating a fresh client is wrong too, because it would lose the base address and auth that the plugin client carries. So I drop the `using` and let the service own the client's lifetime. A test should open the dialog and then issue another API call on the same page, and check that it still works.